Finishing a tutorial step should add its reward jewels to the player's balance, but the reward currently does not reliably increase the balance. Also, on a first run with no tutorial save data, the fresh tutorial state should be persisted right away rather than existing only in memory.

When a tutorial step completes, TutorialManager hides the black tutor screen, calls resourceManager.updateJewel with only _curTutorData.reward_jewel, then shows the jewel reward popup. Elsewhere updateJewel takes a second boolean and returns a bool; the gold carriage code passes false to pay a fee and returns early when the call fails. So that flag probably chooses between adding and spending. Relying on whatever the one-argument call defaults to is risky, because the popup would still claim a reward was given. I'll pass true explicitly so the reward is credited. I still need to confirm in resourceManager that true means adding.

At startup, a null _saveData gets a new TutorSaveData but is never written, so until some later save nothing tutorial-related is stored. I'll call SaveTutorialData right after creating it. Tests should check that the jewel balance rises by reward_jewel after a step, and that tutorial data exists on disk after a clean start.